When a format export file is applied, as the job-file folder does, the format is stored again but is not loaded, and the variable values it was exported with are not restored. Applying the file should both load the format and restore its variable contents, so that the printer matches the exported state without any manual step.

Right now the round-trip test exports the printer state with XMLParser.SaveParserXml, deletes "NGVERB", applies the file with XMLParser.Apply, and checks that the format comes back. Then it sets _driver.FormatName = "NGVERB" by hand before asserting that it is loaded. That manual step is the gap: applying the file restores the format definition but probably neither selects it nor pushes the saved variable contents. A user who drops a file into the job-file folder expects the printer to end up as it was when exported.

I want Apply itself to load the exported format and write its variable values. I should not keep leaning on FormatName in the caller. How the parser and driver get there still needs a look, since the saved XML may have to carry the loaded format and its variable contents. For the test, I set "VILot" to "B2" via SetVariableContent before exporting. I drop the manual FormatName assignment. After Apply, I assert that LoadedFormat is "NGVERB" and that FormatVariables["NGVERB"]["Lot"] is "B2".